The door-handling code in the raycast script reaches its components through needless hops. It goes from an object to its own `gameObject`, then to `transform`, then calls `GetComponent`, or it reads `.gameObject.tag` on something that is already a GameObject. This makes the restore loop and the hand-interaction branch harder to read and adds pointless property lookups on every call. I want these calls simplified so each one goes straight to the object it needs. Door behaviour must stay exactly the same.

At startup the script loops over `Door`. For each entry whose tag has a PlayerPrefs value of 1, it deactivates the object when the index is above 7 and sets the Animator's "dooropen" bool when the index is below 8. In the raycast branch, when `handcheck` is set, it reads "dooropen" from the hit object's Animator, flips it, and restarts the AudioSource by disabling and re-enabling it. Every one of these calls goes through `.gameObject.transform.GetComponent<...>()` or `Door[i].gameObject...`. That round trip adds nothing, because GameObject has `GetComponent`, `tag` and `SetActive` directly.

I'm going to drop the extra hops rather than cache the Animator and AudioSource in locals. Caching would be a larger restructuring, and the goal here is a like-for-like cleanup with identical lookups. `hit.collider.gameObject` stays as it is, even though the collider is a component and does not need that hop.

One thing needs checking. Calling `SetActive` directly on `Door[i]` only compiles if `Door` is a GameObject array. `tag` and `GetComponent` would also work on a component array, but `SetActive` would not. I'll confirm the declaration of `Door` and any inspector assignments that depend on it, and adjust them if it turns out to be a Transform or other component array. A check should pin down that saved doors at indices 8 and above still disappear on load, and that doors at 0–7 still start open. It should also confirm that toggling a door by ray still plays its sound and flips the animation in both directions.